During scripted story sequences, actors walking toward a target point move at a speed that depends on the game's frame rate, not on the speed they are configured with. The story logic advances on a fixed periodic tick instead of every frame. The walking movement is scaled by the last rendered frame's duration, so at high frame rates actors crawl, and at low or uneven frame rates they move faster or jerkily. Walking in story scenes should cover distance at the configured speed per second, whatever the frame rate, so cutscenes play the same on every machine.

The story is driven by a coroutine started from Start. TimeUpdate waits a fixed tick, 0.1 s as passed from Start, and then calls DoUpdate. Inside the walking code, ActorPoint is moved along x and y by Speed times UnityEngine.Time.deltaTime until both axes are within 10 units of the target. Time.deltaTime is the duration of the most recent rendered frame, not the time since the last story tick. Each step therefore covers roughly a frame's worth of motion but happens only once per tick. The existing comment in Start already admits this mismatch.

The fix is to measure the time that actually passes between ticks and scale by that. I could hard-code the tick value, 0.1, but WaitForSeconds resumes on the first frame after the interval, so real spacing is always a bit longer and depends on frame timing. Measuring with Time.time stays correct, and it also works if TimeUpdate is called with a different tick. I'll record Time.time before the loop, and after each wait compute the difference into a new field, _TickDelta. Then I update the last-tick time and call DoUpdate. The four Speed products in the walking code use _TickDelta instead, and the comment in Start is reworded.

A few edge cases matter. _TickDelta defaults to 0, so if DoUpdate is ever reached outside this coroutine, actors simply don't move that step. Time.time follows timeScale, which matches how Time.deltaTime already behaved under pause. Larger steps per tick can overshoot the 10-unit arrival window if Speed times the delta exceeds about 20, which is probably worth checking against the configured speeds. A test should confirm that the distance walked per second of game time roughly equals Speed at several frame rates.